When I search the full catalog on a purchase order and pick a product the vendor already sells, the new order line is missing product and vendor details such as the SKU and the vendor's cost. It should carry them so the order is right.

The view model constructor that takes a viewProductVendorFullDetail copies only AverageCost, ProductId and ProductVendorId from it, plus the inventory group and cost-visibility arguments. Products the vendor does not yet sell probably go through a different path, after Add Products to Vendor, and come out correct. But a catalog pick that resolves to an existing vendor link is probably built through this constructor, so SkuExtended, Description, Cost, IsNonInventory, the pallet fields, CatalogPrice and VendorItemNum stay at their defaults. The saved detail then has no SKU and no unit cost.

I fill these fields from the matching Product* and ProductVendor* columns of the view, including the oddly spelled ProductCatelogPrice, rather than looking the product up again elsewhere. The existing catalog test should search for "1" and pick both the widget and the sprocket. It should then assert that the sprocket lines, of quantities 1 and 2, are saved with SKU "S1" and cost 1.20, and that the widget is still linked at 2.75 and ordered.